The desktop app and the mobile head example each carry their own copy of the code that stores UI preferences (language, theme, intro seen, update snooze) in a small JSON file. The copies have already drifted apart. The example writes the file in place. It also stops with an exception when the file is unreadable, instead of starting over with defaults. Every head should get the same careful behaviour from one shared place, and each should still choose where its file lives.

Today DesktopPreferences implements IUiPreferences itself. It lazily loads a Dictionary<string, string> from preferences.json under PlayerDirectories.Local(). If the read fails with an IOException, JsonException or UnauthorizedAccessException, it falls back to an empty set. It guards access with a lock, and on every Set it writes to a ".tmp" file and moves that over the real path with overwrite. ExamplePreferences does a reduced version of the same thing: no temp file, and no catch around deserialisation. Both classes exist only to supply a path, so the duplication is the real problem, and the gap between them is its symptom.

I'll lift the desktop implementation as it stands into a public, non-sealed JsonFilePreferences in the UI.Avalonia Services namespace, where IUiPreferences already lives and which both heads reference. It takes the path in its constructor. DesktopPreferences becomes a thin subclass with just the parameterless constructor that names its path. I'm dropping the desktop's extra path-taking constructor, so I still need to check whether anything, tests especially, calls it. ExamplePreferences likewise passes its LocalApplicationData path to the base, and so it gains the atomic write and the fallback on a bad file. I chose a base class over a helper both heads would wrap, because the heads add nothing beyond the path.

Tests should pin down three things. A corrupt or unreadable file yields null from Get and doesn't throw. After Set, a new instance on the same path reads the value back. No ".tmp" file is left behind after a write.